The team-switch button in the pet team screen always cycles through four teams, even when the player owns fewer. The result is an index error when team information updates. Also, the "has the team changed" check only compares as many slots as the saved snapshot has, so added slots go unnoticed. Both should follow the actual team data.

OnBtnRank advances mTeamIndex modulo a fixed 4, no matter what ownTeams.Count is. With fewer teams, UpdateTeamInformation indexes past the end of the list. The fix is to wrap by ownTeams.Count so the index goes back to 0 after the last owned team, and I'll update the doc comment to match. An empty ownTeams would make the modulo divide by zero. Whether that can happen on this screen probably needs a look. A test should step through a two-team list and check that the index goes 0, 1, 0.

The change check loops to oldTeam.Count and reads currentTeam[i]. If the current team is longer, the extra slots are never compared. If it is shorter, the loop throws. I'll loop over currentTeam.Count instead and treat slots beyond the snapshot as -1 (empty), so a slot filled past the snapshot's end counts as a change. Snapshot slots beyond the current team's length are no longer compared. The existing comment's warning about a null snapshot still applies, since the code still reads oldTeam.Count.